We have no check that a measurement template survives a save-and-reload cycle with its feature metadata intact. In particular, Area is measured in squared units, and if a saved template came back with the wrong unit degree, area values would be labelled and scaled wrongly without anyone noticing. We need a regression test that pins this down using the shipped cell measurement configuration.

`MeasurementTemplate` can load a config from an XML string (`LoadTemplateFromXMLString`), write it out with `SaveTemplateAsXML`, and read it back with `LoadTemplateFromXMLFile`. The existing tests in this class check computed values such as Area and MeanIntensity. None of them check what survives serialisation. Unit degree is the kind of attribute a writer can quietly drop or reset to a default of 1, so I want a test that catches that. I'm only adding the test; whether the current save path keeps `UnitDegree` is what the test will tell us.

I'll start from the shipped "CellMeasurementConfig" resource through the existing `ShippedResource` helper, so the test covers the real template and not a hand-built one. I'll save it to a unique temp file named with a Guid and assert that reloading succeeds. Then I delete the file. The delete comes before the assertions on the reloaded data, so a failing assertion doesn't leave the file behind. In the first category I select "Area" and collect the selected features from `DefaultGroup`, then assert that UnitDegree is 2. Using `Single()` also pins that exactly one feature is selected. I still need to check that the shipped config doesn't already select other features in that group, or `Single()` would fail for the wrong reason.